The charge-card code carries several small distractions that make it harder to read and search. The tag-type check comments call the card type "misfire1" instead of Mifare1. The method that records a reissued card is spelled "WriteRessiueCard". Several places wrap values that are already the right type in redundant conversions: a TimeSpan cast on a date subtraction, `.ToString()` on strings, and `string.Format` with no arguments. I want these cleaned up so the code reads correctly and is easier to grep. Card reading, card writing, date filtering and printing must behave exactly as they do now.

This is a readability pass, so my main rule is that runtime behaviour must not move. In this file, the same check, `TagType == 4`, appears in several card routines. Its Chinese comment names the card type "misfire1", which is a misspelling of Mifare1. Anyone searching for Mifare handling would miss these spots. I'll correct the comment text only and leave the condition and its empty-then/else shape as they are. Restructuring that branch is a separate decision and not part of tidying names.

The timestamp code computes seconds since 1970 in two card-writing paths and in the query filter. It does this as `(int)((System.TimeSpan)(dt1 - d1970)).TotalSeconds`. Subtracting two DateTime values already gives a TimeSpan, so the explicit cast does nothing. Dropping it leaves `(int)(dt1 - d1970).TotalSeconds`. The member access binds before the int cast, so the truncation to int still applies to TotalSeconds, not to the TimeSpan. The result is the same value written into bytes 6–9, and the zero in bytes 10–13 is untouched. The local-time caveat in the nearby comment still holds, because `DateTime.Now` and `DateTime.Parse` are unchanged.

In `TS_BTN_QUERYALL_Click`, `toolStrip1.Items[n].Text` is already a string, so `.ToString()` is redundant. There is one edge worth noting. If `Text` were ever null, the old code would throw a NullReferenceException, while the new code would pass null to `DateTime.Parse`, or concatenate to just " 23:59:59", which then parses as today's date at 23:59:59. Only the start date throws. These items are date pickers' text and are probably never null, so I accept that. The " 23:59:59" extension of the end day and the `end < start` comparison stay as they are. The print header builds "开卡记录查询" through `string.Format` with no arguments. That literal has no braces, so a plain assignment gives an identical string.

The same patterns exist elsewhere, and I want them gone consistently. The other query handler has the same toolstrip `.ToString()` calls. `Environment.CurrentDirectory.ToString()` appears in the database import, the backup-on-close path and the export dialog. The password update calls `.ToString()` on `manager.Password` and `manager.LoginName`. The `DataAdapter(sql.ToString())` call also needs a look: I only drop `.ToString()` there if `sql` is already a string. If it is a StringBuilder, the call must stay.

The one change that is not purely local is renaming `WriteRessiueCard` to `WriteReissueCard`. The static definition and the reissue-card call site have to change together, or the build breaks. I'll search the whole project for the old spelling, including any reflection or string-based references, though I expect none. The reissue flow's ordering is out of scope: the card is written first and the database record after. The "补卡数据库记录失败" message stays the same.

For verification, the build succeeding is the main check for the rename. Beyond that, a test should pin down that the seconds value for a fixed `dt1` matches what the old expression produced, including a value near the int range so truncation is visible. It should also check that the query filter still includes a record timestamped 23:59:59 on the end day and excludes one a second later. A quick look at the printed header and the export filename confirms the string paths are unchanged.